After Calculate, the polar plot and the colour map do not reliably show the frequency band the user picked. The band is only worked out when the SPL map is recalculated in the background. So Calculate, and the map drawn all at once on the current thread, can use whatever band was set last. That may be stale or never set at all. Also, Calculate's polar-plot view is treated as the frequency-response graph, not as the colour map. Both views should always follow the chosen band: the ground or flown sub frequency, else the ticked mapping frequency.

Today the band index `_lac.iFr0` is set only inside `ColMapCalc(bInit)`, on the `InSPLMode` path. Two-3D subwoofer clusters take it from `MappingGSoEVM.Frequency`. Flown subwoofers take `MappingVM.FlownSubwooferFrequency`. Everything else takes the `Frequencies` entry whose `FrequencyRadio` button is ticked. If no button is ticked, the first one is ticked and the method returns without calculating, on the grounds that ticking it starts a calculation of its own. `Calculate_Click` never goes through that code, and neither does the direct map path. So both draw at whatever `iFr0` already holds.

I'll lift that selection into a public `ChooseBand` on the mapping view model so every entry point uses the same rule. It returns false in the "none ticked" case, so `ColMapCalc(bInit)` can still bail out as before. The alternative is to route `Calculate_Click` and the direct path through `ColMapCalc(bInit)`. That would also start `StartCalc` and the background worker, which is more than they need. Calling `ChooseBand` without the rest keeps them doing their own work.

One choice to make: in the "none ticked" case I also set `iFr0` to `Frequencies[0].Index` before returning false. Callers that ignore the result, such as `Calculate_Click` and the direct map path, then still get a sensible band rather than a stale one. For `ColMapCalc(bInit)` nothing changes, since it returns anyway. The weak spot is `Frequencies[0]` and `FrequencyRadio[0]` when both lists are empty. The old code indexed `FrequencyRadio[0]` the same way, but this still needs a look.

Other changes go with this. `Calculate_Click` calls `MappingVM.ChooseBand()` after `DLLInit`. The map method with the `_direct` flag calls it before its own work. `GraphType.PolarPlot` moves from `FrequencyRes` to `SPL`, because Calculate's view is the colour map with the polar plot beside it. `PPGraph` gets a default instance so the polar branch in `Calculate_Click` is not skipped on a null. Tests should pin down three things. Each cluster type yields the expected `iFr0`. A ticked radio button maps to the matching `Frequencies` index. With none ticked, the first is ticked, `iFr0` is the first index, and the call returns false. Calculate should then draw at the band currently chosen rather than a previous one.